The random idle direction this component picks is biased by the object's position in the world. Near the world origin it looks random. Further away, every "random" pick ends up pointing roughly the same way: along the object's position from the origin. The wander or look behaviour should pick directions that are random around the object itself, wherever it sits in the level. Otherwise it looks fixed and wrong on most maps.

The coroutine first sets randomDirection to transform.forward and waits 5 to 15 seconds. It then twice assigns transform.position plus a random offset, with ±15 on x and z and ±1 on y. In between it nudges the value with jitter of ±0.1 per axis. The name and the transform.forward starting value both tell me randomDirection is treated as a direction, not as a world-space target point. The jitter size only makes sense next to an offset on the order of 15 units. Adding transform.position mixes a point into a direction. Once the object is far from the origin, the position term swamps the ±15 offset, and the result points roughly along the position vector. The position is also captured at assignment time, so it goes stale if the object moves during the waits.

I could instead keep the point and subtract the position wherever randomDirection is read. That would break the transform.forward case, which is already a direction. Dropping the position term at both assignment sites keeps every value in the same space. I still need to check that the consumer normalises the vector, or at least tolerates its length. A near-zero offset is unlikely but possible. A test should place the object far from the origin and check that the chosen directions still spread around it instead of clustering along its position.